The paid-tier user input tests run the whole program in-process and feed it lines on standard input while watching the console. The piped-input reader, the console capture with its wait-for-a-line, and the run-and-tear-down routine are private to that one test class, along with its own registered AppDelegate and tier setup. Other host tests that want to drive the program by input lines cannot reuse any of it without copying. The shared in-process host helper should offer this, so any test can start the program on a chosen tier, send lines, wait for output, and be sure it closes cleanly.

Today the helper with the in-process host pieces runs pages, the AppShell, and the program through its own AppDelegate on a tier the test sets, and already has a way to set and reset the tier (SetTier, which sets FeatureTiers.DefaultOverride and refreshes). The UserInputPaidTests class builds its own version of the same thing. It registers an InputDelegate, has a TextReader backed by a BlockingCollection, a StringWriter that records lines and pulses waiters, and a Run method that sets environment variables and the tier, swaps Console.In and Console.Out, starts UIApplication.Main on a thread, waits for "[Studio] カード 5 枚", calls the test's drive callback, and then tears everything down.

I want this to move into the shared helper. Then the program runs through the same ProgramDelegate the helper already uses, with no second registered delegate class, and the tier handling goes through SetTier instead of touching FeatureTiers directly. I'll add an internal RunWithInput that takes the plan, the drive callback and extra environment pairs. It always adds EVSALIA_UI_LANG=en and ATOI_DL_BASE pointing at DemoEditTests.NoStore(). The input reader can stay private, but the Output type has to be internal because drive receives it and calls WaitFor.

I'll keep the teardown order as it is. The window is closed through the dispatcher, the same way the other in-process runs close it, because sending "quit" would leave the engine suspended for later tests. The main thread then gets 30 seconds to join. Only after that does the "\0" sentinel go on the queue, so a reader still blocked in ReadLine returns null. After that the console streams and environment variables are restored and the tier is reset to null. The assertion on ended comes last, so a hung program does not leave the console redirected or the tier raised for the next test. The failure message becomes "the program did not end", since nothing quits any more. WaitFor asserts on timeout and includes the last 60 lines so a failure can be diagnosed, and it checks the full list under the lock, so a line written before the wait starts is still found.

In the paid tests, the Run, Lines, Output, InputDelegate and Creator pieces go away. Tests call OnHost.RunWithInput, and where they raised the tier mid-run through Creator they should now do it through the shared tier setter. I still need to check that every call site in that class is updated and that nothing else referred to the "UserInputDelegate" registration.

The existing paid input tests are the ones that should pin this down. They must still see the startup line, drive their lines, finish within the join timeout, and leave the tier and console restored for the tests that run after them in the same collection.